During an adventure, the dialog that offers to quit the game has a cancel button labelled from "AdvQuestStopCancel". Pressing it never reaches the handler meant for it. It should close the prompt and let the player carry on with the adventure. Both places that open this dialog have the same fault.

Each call builds the message box from pairs of a target object and a method name. The OK button sends "OnExitGame" to Main.Instance.gameObject. The cancel button sends "StopAdvCancelTutorial" to QuestManager.Instance.gameObject. The call is by name, so it only works if a component on that object has that method. The handler probably lives on AdvQuestUI, next to the stop flow it undoes, so QuestManager's object has nothing to receive it. I could add a forwarding method on QuestManager, but that spreads one UI flow over two classes. Pointing the cancel target at this component's own gameObject keeps the handler where its state is. I change both call sites the same way and leave the OK path and the labels as they are.

I still need to check two things. First, whether AdvQuestUI's object is active whenever the dialog can open, because a by-name call may not reach an inactive object. Second, whether other callers elsewhere still send "StopAdvCancelTutorial" to QuestManager. A test should open the dialog from both paths and confirm that cancel runs the handler while OK still calls Main.OnExitGame.